Every place that turns an integer into a `Gems` value casts it to `byte` first and then to `Gems`. This is noisy and makes readers wonder whether truncation is intended. The casts should be direct, so the random column fill and the field-file loading read cleanly without changing behaviour.

Right now the constructor seeds `_cols` with `(Gems)(byte)(_r.Next(6) + 1)`. `GetGem` refills a column slot the same way. The file loaders write `(Gems)(byte)n` into `_field` and `peekCols`. In every case the value is already bounded. `_r.Next(6) + 1` gives 1 to 6, and the loaders throw `FileLoadException` unless `n` is between 1 and 6. So the `byte` step never truncates anything. It only adds a conversion that suggests `Gems` is byte-backed and that narrowing matters. C# allows an explicit cast from `int` to an enum whatever its underlying type, so `(Gems)` alone is enough.

I'll drop the intermediate cast at all four sites and keep the range checks and random bounds as they are. I am not changing the enum's underlying type or adding validation. The existing checks already guarantee valid values. A test should pin down that loading a field file with digits 1 to 6 produces the same `Gems` values as before. It should also check that out-of-range numbers still raise the same exception, and that every generated column gem stays within the 1 to 6 range.